When a workshop stage unlocks and the shop moves on to the next stage type, the earlier stage's lock or unlock object stays visible next to the new one. Only the current stage should show: its lock until it is unlocked, then its unlock object.

Right now UpdateInfo only touches Lock[Type] and UnLock[Type] for the model's current Type. Any object turned on for an earlier Type is never turned off again. So after Unlocked() moves the model to the next stage, the old stage's UnLock object stays on beside the new stage's Lock. The fix is to loop over every index in Lock and set each pair from two conditions. Lock[i] shows only when i equals Type and the stage is not unlocked. UnLock[i] shows only when i equals Type and it is unlocked. I prefer this to remembering the previous Type and switching just that one off, because a full pass also fixes any state left over from the scene setup.

The loop runs on Lock.Count and reads UnLock by the same index, so both lists must be the same length. The old comment's rule that each used Type needs an entry still holds. A test should unlock stage 0 and check that UnLock[0] is on and Lock[0] is off. It should then advance to the next stage, fire RefreshWorkShop, and check that only Lock[1] is active across all the lock and unlock objects.